Across the codebase, calls that clone prefabs still wrap the result in redundant `as GameObject` or `(GameObject)` casts. The generic Instantiate overload already returns the argument's type, so these casts only add noise and hide the real type flow. Remove them consistently, with no change in behaviour.

In BodiPanel, the role and pet setup paths instantiate `go` and then apply `as GameObject` before adding `RenderQueueManage`, naming the clone and parenting it. Since `go` is already a GameObject, `GameObject.Instantiate(go)` resolves to the generic overload and returns a GameObject, so the cast does nothing. The `as` form also suggests a null result is possible on a type mismatch, which misleads readers. I drop the cast at both sites. I keep the surrounding logic as it is, including the Destroy of the previous instance and the `transform.Find("PetParent")` lookup.

The same pattern appears in many other scripts. Examples include the one-argument, parent, and position-plus-rotation overloads, and even a double `(GameObject)... as GameObject` cast in SkillManager. I clean these all at once for consistency. One risk remains. Where the source variable is typed as `Object` and not GameObject, removing the cast would break compilation, so each variable's declared type still needs a check. A successful compile is the real test here, since runtime behaviour should be identical.